The dialog code has become hard to follow. In several purchase and cancel paths a call to open the "more balance" or "more gold" screen is wrapped in a throwaway action that is built and then invoked straight away. That hides a plain call behind noise. Separately, the loop that sends lives to friends hardcodes 50 as its batch step, which duplicates a batch size the friends data layer should own and can drift from it. I want this cleaned up with behaviour unchanged: the same screens open in the same order, and lives go out in the same batches.

In the booster-purchase paths, when the player lacks diamonds or gold, the returnBack callback is set up and then a new Action is created whose only job is to call MoreBalanceButtonTapped or MoreGoldButtonTapped with returnBack twice and 0. That Action is invoked on the next line and never used again. The two onCancelAction lambdas do the same with MoreBalanceButtonTapped(null, null, 0) before calling onCancelClicked. Each wrapper is equivalent to calling the method directly: it captures nothing extra, is not stored or deferred, and runs at once. So I can inline each call. The order inside the cancel actions must stay the same, with the balance screen call first and onCancelClicked after it.

SendLivesToFriendsWithOffset recurses with index + 50 while index + 50 < friendList.Length, and otherwise runs _endAction if it is set. The 50 is a magic number. The batch size belongs with the friends data, so I'll refer to FriendsDataManager.BatchSize in both the comparison and the next offset. I still need to confirm that it is 50 and that it matches the batch size the send call actually uses. If it differs, the comment's example of offsets 0, 50 and 100 for 120 friends stops being true, and the friend sends change too. I'm keeping the strict less-than unchanged.

Other dialog files get matching tidying: unused startTime locals, commands passed inline, and the showNoConnection and hasError flags renamed to match their meaning (listShown, rankingShown). None of that changes this file. A test should check that 120 friends produce sends at 0, 50 and 100 and that _endAction runs once. It should also check that exactly 100 friends stop after offset 50, because 100 < 100 is false. The cancel paths should still open the balance screen before calling onCancelClicked.